In the POS terminal error path, where the result code is unknown, the code that builds the `ErrorResponse` sets its `description` through a second local `x` that refers to the same object as `err`. This happens in two places. It works, but it is confusing: a reader can easily think a separate object is being filled in. The goal is to make both blocks clearly populate a single error object, with no change to what is reported.

Both unknown-result branches create a `CommonClasses.ErrorResponse` named `err` and set `success` and `code` on it. Each then declares `CommonClasses.ErrorResponse x = err;` and writes `x.description` from the two strings `s1` and `s2`, then goes back to `err` to set `error` before calling `Result.Fail(err)`. `s1` reports "ErrorCode=" plus `LastErrorCode` unless that code is 4, in which case it reports "ResponseCode=" plus `ResponseCode`. `s2` appends `LastErrorDescription` or ": Unknown description". Whether `x` is an alias or a copy depends on `ErrorResponse` being a class or a struct. Its name and the use of `new` suggest a class, but I still need to confirm that. If it is a class, `x` is only a second name for `err`, and the fix is just to drop the alias and assign `err.description` directly. If it is a struct, the current code would lose the description, and the direct assignment would actually fix a bug.

I am keeping both blocks as they are instead of moving the message building into a shared helper. The aim here is readability, and the rest of each block stays the same. Nothing else should need to change, though I should scan the file for other uses of the same `x = err` pattern. A test should force an unknown result code twice, once with `LastErrorCode` equal to 4 and once with any other value, and with a blank description. It should check that the failed result carries the expected `description`, `code`, `success == false` and `error`.